A notification with a hysteresis on a decimal value misbehaves when the machine runs under a comma-decimal culture such as Czech. The stored value is written with a point. It should be read as the same number whatever the current culture, so alerts fire at the right threshold.

In the hysteresis branch, the code converts CompareValue with Convert.ToDouble and no culture. It then subtracts Hysteresis and switches CompareType to Double, so that a value of 50 with hysteresis 2 compares against 48. CompareValue probably holds the stored string, such as "70.5". Under cs-CZ the point is not the decimal separator, so the parse either fails or gives the wrong number, and the threshold ends up wrong. The notification window saves values with a point, because it replaces commas before parsing. I therefore pass CultureInfo.InvariantCulture here rather than normalising the separator again at this spot.

The same unqualified conversion of the stored Value appears in the comparison code for eq, ne, lt and gt. That needs the same fix, and so does the window's double.TryParse. A test should define a Double notification of "70.5", serve 80, and check twice under cs-CZ, expecting exactly one message. The test must restore the original culture afterwards.